If a read or tag-writing run is cancelled before its background work begins, the run does not end normally. The completion summary, the list refresh and the closing of any open database can be skipped. Early cancellation should end the run cleanly, like a late one.

Each of these three getters creates a CancellationTokenSource and passes its token twice. The loop body checks the token before each item, which is the real cooperative cancel. The same token also goes as the second argument to frmProgress.StartGetter, and the comment says that argument reaches Task.Run. A token given to Task.Run that is already cancelled means the delegate never runs and the task ends in the Canceled state. The body then never executes. In the second getter that means db.Dispose is never reached. The waiting side probably sees a cancelled task or an exception instead of a normal finish, so the BeginInvoke summary and refresh may not happen.

I will pass CancellationToken.None to StartGetter at all three call sites. The delegate then always starts, and an early cancel is caught by the loop's first check. The loop exits at once, cleanup runs, and the summary reports zero items. I am keeping the in-loop check rather than adding separate handling for the Canceled state. That gives one path for both early and late cancels. I will update the comment to match. StartGetter itself and any other callers still need a look. A test should cancel before the task starts and confirm that the summary and refresh still run with no cancellation exception.